The school basic-information census screen (function code 00206) has no automated coverage. It should work end to end: the unit's province, district, user and department fill in when the screen opens. A census can be saved as a draft, then submitted. Once submitted, it cannot be saved again. It must be findable in the list by date range and open again with its values. Saving should reject a month above 12 and an incomplete verification section. Without tests, breakage in saving, status handling or date storage would go unnoticed.

The screen's data access is a thin layer over the T_School table. Reads go through CommunityHelper.GetSchoolTable, and saves go through SaveSchoolTable, keyed on SchoolID. Before a save, the date columns pass through DateText, which rewrites any parseable date as "yyyy-MM-dd HH:mm:ss" in the invariant culture. The screen's messages and SQL come from a string table looked up by id. The messages I care about include "是否提交普查表？选“取消”则暂存。", "保存成功！", "当前普查表不能保存：请新增，或选择暂存的普查表！", "请填写完整的校验信息！" and "请输入一个12之内的月份！". The state values involved are "-1" and "0". Nothing exercises any of this yet, so I am adding two facts next to the existing screen tests and reusing their Open, Click, Type, Get, RowClick, Column, Answers and Messages helpers.

The first test follows the draft-then-submit lifecycle. Opening 00206 should fill the header from the unit lookup: 广东省, 越秀区, admin, and 营养科 in the department combo. I then press new, fill the form, and answer Cancel to the submit prompt so the census is kept as a draft. Next I change the student count from 620 to 640, save again, and answer OK to submit. A third save must be refused with the "cannot save" message. I then read T_School directly and expect exactly one row. That row must show the new count, CityId "00101", the province name, State "0", and EstablishTime equal to today as "yyyy-MM-dd 00:00:00". The time-of-day suffix is the point of that check, because DateText should store the date in the database format and not in the machine's locale. The prompts depend on dialog wording, so I filter out messages starting with "是否" and compare the rest in order.

After that, new must clear the school name. Querying the list must show one row with StateName 已提交. Clicking that row through gvLawPersonTable_RowClick must load the name and the count 640 back into the form. It must also show the date formatted as "yyyy年MM月dd日", which checks that the reload path reads back what was stored.

The second test covers validation and list filtering. Typing 13 into NdI2MCTt87, probably the month field, must stop the save with the month message. Clearing YbvhyMsiSo, probably part of the verification or unit section, must stop it with the incomplete-verification message. With both fixed and Cancel answered, the save succeeds as a draft. This time I assert the full message sequence including the prompt, so the ordering is pinned: each validation fires before the prompt, and the prompt comes only once.

For filtering, I set the from and to DateEdits to tomorrow and the day after, and expect zero rows, because today's record falls before the range. Moving the start back to yesterday must return the single 越秀一小 row with StateName 暂存. That checks the range bounds and the state name translation for drafts, which the first test cannot reach because its record ends up submitted.

Both tests enter the same six fields: name, students, textEdit8, khg5RqwU4F, textEdit13 and NdI2MCTt87. I am putting that entry into a private EnterCensus helper beside the existing price and quantity helper, so each test states only what differs. Dialog answers are queued just before the click that raises them, so an unexpected extra prompt would make the tests fail and not pass silently.